Code that holds an organisme through IOrganisme cannot find the DSN establishment contribution that references that organisme. It also cannot reach the organisme's associations with payroll rubriques. Both should be available directly from the organisme, so callers stop walking the managers and models themselves.

OrganismeObject derives from TiersObject and implements IOrganisme. It already has the AssociationsOrganismeRubrique collection, but there is no method form for it. Nothing on it finds a CotisationEtablissement by organisme. The data is already indexed. World.DeclarationDSNModel.CotisationEtablissementModel exposes IdxIdOrganismeIndex, and GetFirstThat on that index with MainManagerObject and the id returns the first matching instance. I plan to cast that result to ICotisationEtablissement. I take the id as a parameter and do not use this instance's own id, which matches how the other by-index getters in this batch take their keys. Since GetFirstThat returns only the first match, a caller gets one row even when several exist. When none exists, it probably gets null, and callers should check for that.

I am not reusing code from elsewhere for the associations. GetAssociationsOrganismeRubrique simply returns the existing property as UbiList<IAssociationOrganismeRubrique>, so it can sit on the interface. IOrganisme probably needs both signatures declared, and that still needs a look. A test should pin down that the lookup finds the cotisation tied to a known organisme id, that it behaves predictably for an unknown id, and that the associations list matches the property.